When the Colosseum deck view opens on a ship whose crew has already been set up, it still rebuilds the deck from the saved Colosseum preset. That mixes in or replaces the crew's card slots. The preset should only fill the deck when no ship has been initialised yet.

InitColosseum always looks up the Colosseum entry in UserDataManager.Instance.ShipPresets. If one exists, it walks preset.Characters to build curDatas. It does not check whether Init has already populated this view from a ship. When Init has set CurrentShip and made slots for that ship's crew, the preset path runs anyway, so the deck probably ends up with preset cards on top of, or in place of, the crew's. The cause is that nothing guards the preset branch against a ship being present.

The smallest fix is to add CurrentShip == null to the condition in front of the TryGetValue call. Then the preset is used only when no ship has been set up. I prefer this to clearing the existing slots first, because the ship's own crew is the right source once Init has run. The no-preset case still leaves the deck empty. The doc comment needs updating to describe the new condition. A test should check that with CurrentShip set, InitColosseum leaves the ship's crew slots untouched, and that with it null and a preset saved, the deck is built from the preset.